The reply type for call 225, the request that deletes notification endpoints, and its caller still carry placeholder names. The class is identifier431, its properties are identifier432 and identifier433, and the caller is identifier434. Anyone reading the call-225 code has to trace field numbers to work out what each member holds. We want these types and members named for what they carry: the version string and the endpoint list. Wire behaviour must stay exactly as it is, and the names should match the descriptive ones now used for other replies.

The reply class for call 225 is partial. Serialize and the properties live in one part, and Deserialize and CalculateSize live in another. Field 1 is a length-delimited string that holds the version. Field 2 is repeated and length-delimited; each occurrence holds one identifier396 endpoint. Serialize skips a null version, skips a null or empty list, and skips null items in the list. The parse error for field 2 already uses the text "Endpoints". So the meaning of each member is settled, and only the names are opaque.

I am renaming identifier431 to NotificationsDeleteEndpointsOutput, identifier432 to Version and identifier433 to Endpoints. I will keep the backing fields version and endpoints as they are. The generic caller identifier434<T> becomes NotificationsDeleteEndpointsCaller<T>, and the doc comment on the request class identifier428 that names it has to be updated to match. Both partial declarations must be renamed together or the class splits into two types. Every reference in Serialize, Deserialize and CalculateSize has to follow the new names. Other call sites of these names elsewhere in the project probably exist and still need a look. I am not renaming identifier396 or identifier428 here, so the change stays a pure rename with no behaviour change.

Tag numbers, wire types and the null-skipping rules stay as they are. A test should round-trip a reply through Serialize and Deserialize and check the following. The version survives the trip. A list containing a null item comes back shorter. An empty list comes back as null. CalculateSize equals the number of bytes written.